The pairing-in-progress state in the BLE pairing process is named with the misspelling "Paring". It should get a clearer name describing an ongoing pairing, and every check that relies on it should keep working. Then the process screen still moves to Succeeded once the connection is established.

When the connection succeeds, the view model resolves the container objects and reports Connected to _connectionCallback. It then promotes _blePairingProcessViewModel to Succeeded, but only if its CurrentPairingProcessState is still the in-progress value. That guard matters. If the process screen has already moved on, for example to a failed or cancelled state, the late success must not overwrite it. The trouble is only the enum member's name, Paring, which is a misspelling. I'm renaming it to OnGoing in BLEPairingProcessState.

The rename has to reach every reference. The enum itself, wherever the process view model sets the state when pairing starts, and probably bindings or converters that compare against it all need updating, and I should search for all of them. Here I keep the guard's logic exactly as it is and update the comment to match. A test should pin down two things. A success while the state is OnGoing moves it to Succeeded. A success after the state has left OnGoing leaves that state unchanged.